After switching a device to a different application, a group address that was just created or pasted can wrongly be reset to 255. The final availability check reads the application's groups cache, which may not include the new group yet. A valid selection should survive the switch.

Right now, after switching to newApplication and creating or pasting any missing group, the code does one last check against newApplication.ObservableGroupsCache.Items. If no item there has an Address equal to Group.SelectedGroupAddress, it falls back to 255. The cache is probably filled asynchronously or after a delay, so a group created or pasted moments earlier may be missing from it. That makes the check fail and overwrites a selection that is correct.

The code already holds a fresher source of truth, missingGroups, which comes from the groups fetched just before this point. I want to base the fallback on that set and reset to 255 only if the selected address is still in it. I would rather not wait on or refresh the cache, because that brings in timing dependencies. I still need to confirm that missingGroups really reflects the state after creating or pasting, not the state before. If it is the earlier list, every group that was just created would still count as missing. A test should cover three cases: a group created or pasted during the switch keeps its address, an address that is truly missing becomes 255, and an address that was never missing is left as it is.